The payroll configuration data-access class has two faults. First, the consult methods for employer-contribution concepts, nationalities and pension concepts fail when the caller leaves LP_ID_REGISTRO null. The code throws before it reaches the database, and it throws outside the error handling. A null should mean "no filter", the same as blank text does today. Second, the bulk update methods for employer contributions, pensions and payroll advances report success even when the connection cannot be opened. Callers then believe data was saved when nothing was written. Both paths should report this honestly, and the doc comments should describe the corrected behaviour.

Today each of the three consult methods checks whether LP_ID_REGISTRO is blank by calling Trim on it and testing the length. It does this before any null test. If the property is null, Trim throws a null reference exception at that point, before the try block around the procedure call. So the caller gets an unhandled exception instead of a result. The else branch then checks the value against null, but it can never see null, because a null value has already thrown. The existing comments say exactly this, which reads like a known defect that someone wrote down instead of fixing.

The cleanest fix is to test the value with string.IsNullOrWhiteSpace. That one check covers null, empty and whitespace-only text, and all three then go to @LP_ID_REGISTRO as DBNull. One alternative is a null guard in front of the Trim, but that repeats what the framework method already does. Another is to move the parameter setup inside the try block. That would only turn a null into an error message, when the sensible meaning of "no id supplied" is "no filter", just as blank text already means today. The ternary null check in the else branch becomes redundant after the change. I'll leave it alone, because it does no harm and removing it is out of scope.

The three bulk update methods are USP_TCONFIG_CONCEPTOS_AFECTOS_APORTACIONES_EMPLEADOR's bulk update, USP_TCONFIG_CONCEPTOS_AFECTOS_PENSIONES_UPDATE_BLOQUE and USP_ADELANTOS_PLANILLAS_UPDATE_BLOQUE. Each one wraps its work in a connection check. Inside, a failed execute sets SqlError and NoFila to 1, and the method returns true when NoFila is 0. If the connection does not open, nothing touches NoFila. It probably starts at 0, since the existing comment says it "stays 0" in that case, so the method returns true for a save that never happened. Adding an else branch on the connection check that sets NoFila to 1 is the smallest change that fixes the return value. The return expression and the catch logic stay as they are.

One edge case is that SqlError is not set on the connection failure path by my change. Whether the connection helper fills it in probably depends on the base class, and I still need to check that. Callers that show SqlError after a false result could show an empty message. I should also confirm that NoFila is not a field carried over between calls, so that a stale value cannot affect the next call. The catch branch already assigns it, so behaviour inside the try block does not change.

The comments have to follow the code. The inline note on the employer-contribution consult, the "same rule" note on nationalities and the pensions note all describe the Trim-throws behaviour and need to say that null or blank becomes DBNull. The return-value comment on the employer bulk update, the summary on the pensions bulk update ("same contract as...") and the summary on the advances bulk update all need to say that a failed connection now returns false. Callers of these bulk methods that relied on always getting true should be reviewed, though that dependency would have been a bug anyway.

Tests should cover the following. Calling each consult method with LP_ID_REGISTRO set to null must not throw, and must send DBNull for @LP_ID_REGISTRO, the same as empty text and whitespace text. A numeric string must still be passed through. For the bulk updates, a connection that fails to open must give false, a throwing execute must still give false with SqlError filled, and a successful run must still give true.